The AbnormalManager helpers for a state's stack count and strength are called "Set…", but they add the given amount to the current value. The name misleads anyone reading boss skill code. Some comments already describe these calls as overwriting the value, and the PumpkinMonster note says an existing state is "set to 3 and 2, not added to". The goal is for every call site, and the rule tests, to read as what happens: the state gains stacks or strength. Game behaviour must stay exactly the same. Comments that describe overwriting need correcting too.

Today SetAbnormalNumber and SetAbnormalStrength add to a state's number or strength. The GreenWingedBug comment says this outright ("The Set calls add"). Because of the names, other comments say the wrong thing. GoblinEngineer's summary says an existing bomb "is set to 2 stacks at strength 25" and its stitches are "set to 2". PumpkinMonster says an existing Parasitism "is set to 3 and 2, not added to". The code is fine; the names lie, and the comments written from those names lie with them.

One option is to make the methods overwrite, so they match their names. I reject that. The boss skills depend on accumulation: Poisoning gains 2 and then 1 more when TurnEnd.BossFirstMove is true, and an existing Goblinbomb gains more stacks each time. The tests also rely on adding. DodgeSkipsTheFirstCards passes strength - 1, and the countdown test passes -1 to Dodge and then expects the state to be gone. That only makes sense if a new state starts with some strength and the call adds to it, probably from the prefab's starting value, though I should check that. Overwriting would change gameplay. So I rename the methods to AddAbnormalNumber and AddAbnormalStrength and leave their bodies alone.

Every caller has to move to the new names. That includes GreenWingedBug, GoblinEngineer, PumpkinMonster in every zone branch, the rule tests, and any other files that use them. I'll search the whole project so no old name is left behind. The comments need rewriting to say "gains". This matters most in PumpkinMonster, where the comment states the opposite of what happens. It matters in GoblinEngineer's doc summary too. Negative amounts, like the -1 given to Dodge, have to keep working the same way under the new names, since the test relies on that to bring strength to zero.

In the tests, only the call names change; the inputs and expected results stay the same. If they still pass, the rename has kept behaviour. They cover the cases I care about: a defence icon's value after a strength bump, Dodge skipping cards at a strength given as an offset, a TakeOutStitches count of 1 coming out, a Goblinbomb given 24 strength, and states counting down or disappearing at zero stacks or zero strength.